The block scoring class no longer builds against the current neural-network, signal and AI-type libraries. Their enumeration members now use enu-prefixed names, and the scoring code still refers to the old ones. These include the train-for sides, the long/short signal values, the AI signal side, the boolean measurement type and the list of score-unit target types. The scoring block needs to compile again and behave exactly as before. That covers which networks train, how probe signals are classified, which inputs count as boolean, and how each target type is turned into an actual score.

Today CBlockScoring uses member names that the referenced enumerations probably no longer expose. It compares moLongNN.TrainFor against OnlyShort and moShortNN.TrainFor against OnlyLong, both when it scores and when it saves. It builds nSignalProbe from ZenveLor.enuSignals.eLong and eShort. It checks inputs with enuAISignalType.eShort and eLong and with enuAIMeasurementType.eBoolean. In CalculateActualScore it branches on a set of CNeuralNetwork.enuTargetType names such as TargetentPercent, ManattanDistance and PerfectTrades. The neighbouring blocks and modAIUtils are moving to names like enuLong, enuShort, enuBoth, enuBinary and enuNeuralNetwork. This file has to follow, or the project will not build.

This is a reference update, not a logic change. The guards keep their shape. Long training happens whenever the long network is not set to train only for short, and short training mirrors that. The probe classification stays a two-way choice on LongSig. Anything that is not the long signal still takes the short branch after Score returns. I will keep every comparison operator and every Or chain as it is and change only the qualified member name. Adding aliases or casting to raw integers would hide the mapping, so I am not doing that. Numeric literals would also silently break if an enum were ever reordered.

The risky part is the target-type block in CalculateActualScore. The mapping is not self-evident. TargetentPercent becomes enuPositiveTickProfit. The eight score-unit types become enuRange, enuNetRange, enuTickProfit, enuExcursion, enuProfit, enuDirection, enuDirectionChanges and enuRangeSignChanges. Some old names are odd, such as "Targetent" and "Manattan", and it is unclear what they meant. So I cannot lean on spelling alone. I need to check each pairing against the enumeration in VTNeuralNetworkSolver110. The set of types multiplied by 100, the set left in score units and the fallback that goes through oNN.Rescale must each hold the same underlying values as before. If a pairing turns out not to match the same member, that is a behaviour change and needs a decision of its own, not a quiet rename.

For the same reason, enuSignalsLong and enuSignalsShort should be confirmed as the long and short members of ZenveLor.enuSignals. enuBinary should be confirmed as the measurement type that sets BoolOperator to True. For the AI-signal filter, the logic skips inputs tagged for the opposite side, so the two indexes n and nInputCount still drift apart. That only stays correct if enuShort and enuLong are the same side tags as before.

Other files referencing these enumerations need the same treatment. CBlockConsensus, modAIUtils and the GA knowledge-base editor form are already moving. Any other consumer of OnlyShort, OnlyLong, eLong, eShort or eBoolean will still need a search across the project. The IIf plus CType pattern around enuSignals stays as it is. Tidying it is outside the scope here.

A test should pin down that the project compiles and that behaviour is unchanged. For each TrainFor setting, check which of the long and short saves run in the save routine and which training flags are set in scoring. For a probe on a long record and on a short record, check that nSignalProbe and LongSig come out on the right side. Check that boolean inputs still get BoolOperator True. Most importantly, run CalculateActualScore for every target type with a known actual value. The percent type must give value times 100, the listed types must pass the value through unchanged, and everything else must be rescaled by the network and then multiplied by 100.